Several public identifiers in the graphics code are misspelled, and callers have to copy the typos: the queue bounds MinQueueu and MaxQueueu, the renderQueueu parameter of CreateCanvas, and the static HighLightLevel on GraphicsManager. Related names elsewhere have the same problem, such as RendeQueue on render items, GetVisiblity and the Serilization namespace. I want them spelled correctly (MinQueue, MaxQueue, HighlightLevel, RenderQueue, GetVisibility, Serialization) so the API reads properly and matches the existing per-canvas HighlightLevel property. Values and rendering behaviour must not change.

GraphicsManager exposes MinQueueu (0) and MaxQueueu (1000). It sizes RenderQueue as MaxQueueu + 1 slots and takes a renderQueueu argument, defaulting to MinQueueu, that it copies onto the canvas's RenderQueue. It also keeps a static HighLightLevel, which the render loop passes through MathF.Abs to each batch and the scene update advances and wraps. The canvas already has a correctly spelled HighlightLevel property and a RenderQueue property. So the misspellings make the same ideas go by different names, which makes the code harder to search and easy to mistype.

I could add correctly spelled members and keep the old ones as obsolete forwarders. But these are public fields and constants that callers reach directly. A forwarding alias for a mutable static field cannot be done cleanly, and two names would just keep the confusion alive. A plain rename across the solution is simpler. Every user then has to move in the same step: the scene update that touches HighlightLevel, RenderList with its own MaxQueue and its Add that reads item.RenderQueue, IRenderItem and its implementers, including the test stub and the abstract model with its _renderQueue backing field, and the using directives for the Serialization namespace. Any caller that passes renderQueueu: as a named argument will probably break, so I still need to look for those. Inside GraphicsManager, the unqualified HighlightLevel has to resolve to the static field; I should check that no other member there shares that name.

Nothing about behaviour should move. The bound stays 1000, the arrays stay MaxQueue + 1 long, and the highlight wrap logic is untouched. A test should build a render item with RenderQueue set to 0 and to 1000, add it to the RenderList, and check that the item is stored and can be retrieved through GetRenderQueue at that index. Beyond that, a clean build of the solution is the real check.